After a player opens a mail that carries an untaken gift and then opens an ordinary player's mail, pressing the respond button on that player's mail wrongly claims the earlier gift and does not open a reply. The respond button on a player's mail should always open the reply screen, addressed to the sender. The gift should stay unclaimed until the player returns to the gift mail and takes it.

MailRead shows one mail at a time, and m_CanGetGift probably decides what the respond button does. When a gift mail is shown, that flag is set so the button claims the gift. The branch for player mail, cType == 0, sets the button label to string 5629, shows m_Respond and hides m_GiftList. It never clears m_CanGetGift, so the value left over from the gift mail still applies. The click then sends C2M_GetMailGift for the old mail and never opens MailWrite. The simplest fix is to reset m_CanGetGift to false in the cType == 0 branch, next to the other state that branch already sets. I would still like to look at whether other mail types reset the flag, and whether anything else carries over between reads.

The existing test reads the gift mail and claims it. I'll extend it so that, after reading the gift mail, it waits for the mailbox animation to finish and opens MailObj#1 ("Hello"). It then presses respond and checks that MailWrite opens with receiver "Yunchang" and that no C2M_GetMailGift has been sent. Finally it reopens the gift mail and confirms that responding still claims it once: money goes to 53000 and there is a single request for 9002.